The native wide-string pointers that `make_wstring` hands out are typed with an opaque struct called `bw`, and that name says nothing about what the pointer holds. Callers that pass strings to native methods should name the real wide-string type, so the code reads and type-checks honestly.

Today `Module1.make_wstring` calls `alloc_native(s ?? "")` and casts the result to `std.bw*`. Every caller keeps that pointer in a `std.bw*` local, passes it on, and frees it with `Module1.delete(ptr, 8)`. Here that means `explain_btn` passing it to `add_button`, and the explain-kind setter passing its normal and bullet texts to `set_explain_text`. In `objBox`, the uid goes to `select_node_with_uid` and `deselect_node_with_uid`. The name `bw` is unclear and hides that these are wide strings. I am renaming the pointee to `std.wstring` rather than adding a second alias, so there is one type for these strings. Only the type changes: the allocation, the null-to-empty fallback and the delete size of 8 all stay as they are.

The struct declaration, and every native method signature that takes these pointers (`add_button`, `set_explain_text`, `select_node_with_uid`, `deselect_node_with_uid`), probably need the same rename, or the build fails on pointer mismatches. I still need to check the other files that use `bw`. A build is the main test. After that, a quick check that the button and explain texts still render, and that node select and deselect by uid still work.